Interstitial ads after opening crates hardly ever appear, even though one should come every few openings. Watching the turbo ad does not seem to give the player turbo openings. Sound effects also play too loud at a given volume setting. I want ads to show reliably at a varied but bounded interval, the turbo ad to reward the player, and quieter effects, with tests that keep this from regressing.

In crateComposer the ad counter increments `crates` and compares it with `==` against a fresh `UnityEngine.Random.Range(5, 10)` on each call. Since the target is redrawn each time, the counter can step past every drawn value and never match, so interstitials can stop for long stretches. I'll use `>=` so that once `crates` reaches 9 the ad always fires, and the interval still varies between 5 and 9. Where the counter resets after an ad still needs a check. The turbo path calls `Advertisement.Show()` with no result callback, so nothing ever grants turbo. Passing `ShowOptions` with `HandleShowResult` probably fixes that. `setVolume` will scale the three sound sources by 0.7.

In the inventory tests, the saved-settings check must now expect `0.5f * 0.7f` on picksound. After the crate-opening check I'll reset `turboMode` to 0, send `doTurbo`, and assert the stored value lands between 3 and 6. For ads I'll send `doAd` 100 times and count "Advertisement.Show interstitial" in the output. With at most 9 openings per ad that gives at least 11, which the old equality check would often fail.